When forced bounds are enabled, this draggable view clamps against them with its own private copy of the constraint math. That copy can drift from the base class's clamping. Forced-bounds clamping should behave exactly like normal clamping, just against the forced rectangle.

When mUseForcedBounds is set, CalculateConstrainOffset builds its own view rectangle. It takes transform.position and a half-extent from mCam's orthographicSize times aspect, or zero when there is no camera. It then runs a private ConstrainAxis per axis. That helper centres the view when the view is wider than the bounds, pushes it back in when one edge is past min or max, and returns zero otherwise. The non-forced path goes through base.CalculateConstrainOffset, so the same idea lives in two places and can diverge.

I plan to give the base class a ConstrainOffset that takes a Bounds and have the forced path call it with mForcedBounds. The base's default path can then use the same routine with its own bounds. That helper probably needs to keep this code's behaviour: centring when the view is larger, and a zero z. I still need to check whether the base works out the view extent from the camera the same way, including the case where mCam is missing. A test should pin the three cases: view inside the bounds, view crossing one edge, and view larger than the bounds. It should also check that forced and unforced results match for the same bounds.